The nested helper class that ties each stream capture method to its radio button has a typo in its name: it is spelled "StreamCapturteMethodController" instead of "StreamCaptureMethodController". The misspelling turns up in two places: the VideoPreviewStepView2 view and a similar video preview view in the Dalledor.Video.IPConf namespace. The misspelled name makes the code harder to search and read, and it looks careless next to the correctly spelled StreamCaptureMethod type it wraps. Please correct the spelling everywhere it appears, in both views, without changing behaviour.

Today both preview views declare a private sealed nested class named StreamCapturteMethodController. It wraps a StreamCaptureMethod and the RadioButton that selects it, and raises ExceptionChanged. Each view keeps a List of these controllers in _controllers and tracks the selected one in _activeController behind an ActiveController property. When a radio button's CheckedChanged fires and the button is checked, the view casts rb.Tag back to the controller type. In VideoPreviewStepView2, OnControllerExceptionChanged also casts the sender to it. All of this works. The only problem is the misspelled type name, which someone grepping for "Capture" would miss and which jars against StreamCaptureMethod right beside it.

The fix is a plain rename to StreamCaptureMethodController in both files. Every reference is spelled out explicitly, so I have to update each one. That means the field declarations, the list construction, the new-expression in the loop that builds a controller per capture method, the ActiveController property type, the as-cast from the radio button Tag, the explicit cast in the exception handler, the class declaration and its constructor. The Dalledor.Video.IPConf view uses nullable annotations and has no IDisposable or ownsImageSource parameter. It still gets the same rename with the nullability left as it is. I considered a type alias or leaving the old name alongside the new one, but both classes are private and nested. Nothing outside the enclosing views can refer to them, so there are no external callers to keep compatible and a straight rename is enough.

The edge cases are mostly about missing a spot. The as-cast from Tag is the risky one. If the class name changed but the cast somehow pointed at a different type, it would quietly yield null and no controller would ever become active. Because both the class and every cast change together, the compiler will catch any leftover reference to the old name. The string "StreamCapturte" could still appear in comments, designer files or resources elsewhere in the project. I probably want a project-wide search to confirm nothing else uses it, since text inside strings would not fail the build.

No behaviour changes, so no new test logic is needed. The check that matters is that the solution builds cleanly and the existing preview behaviour holds. Selecting each capture method's radio button should still switch the active controller. Exceptions raised by a controller should still reach _exceptionWidget in VideoPreviewStepView2. If there are UI or integration tests around these views, running them confirms the rename left the wiring intact.